The bitmap-saving component in the Grasshopper utilities is hard to read. Its SolveInstance uses terse or misleading local names. `path` holds only the directory, `_ext` holds the chosen extension index, and `_p` holds the final file path. The enum loop in the input registration also reuses `_ext` for a different thing. Other components in the toolkit have the same kind of cryptic names, and they are being cleaned up in the same pass. Please give these locals clear, descriptive names so the code is easier to maintain. Behaviour must stay exactly the same, including inputs, outputs and saved files.

Right now SolveInstance reads a bitmap, then a string into a variable called `path`, even though that input is really the target directory. It reads an integer into `_ext` and casts it to `extensionType`. It combines the directory with the file name stripped of its extension, appends the type name, and stores the result in `_p`. That `_p` is saved when Save is true and is always written to output 0. In the parameter registration, a foreach over `Enum.GetValues` also names its loop variable `_ext`, but there it is an enum value, not an int. The same name means two things, and `path` versus `_p` makes it easy to confuse the directory with the file path.

I'm choosing a pure rename: `directory`, `extensionIndex`, `filePath`, and plain `ext` in the loop. I'm not restructuring anything. The file's comments point out quirks, and I'm leaving them alone on purpose so this stays behaviour-neutral. One quirk is that the unchecked cast turns 5 into a "5" extension saved as jpeg. Another is that anything that isn't png is saved as jpeg. Fixing those would change what users see, so they belong in a separate, deliberate change. The comments still describe the code correctly after the rename.

The edge cases stay untouched. The early returns on each missing input remain. The `using` copy of the bitmap before saving remains. The path is still output even when Save is false. `GetFileNameWithoutExtension` still replaces a typed extension, so "a.png" with jpeg still gives "a.jpeg". I need to make sure every reference to `_p` is updated, in the Save call and in `SetData`, so nothing ends up pointing at a stale name. I'll also check the companion components being renamed in the same sweep, like `opendoc` to `docGoo`/`artboardGoo` and `op` to `open`, for the same consistency.

A test should show the output is unchanged. With directory "C:\out", name "a.png" and type jpeg, output 0 should be "C:\out\a.jpeg". With Save false, no file should be written but the path should still be output. The named values on input 3 should still list "jpeg" and "png" with their integer values.